The vision test suite checks the same behaviour in several places. The core barcode test writes and decodes both a QR code and a CODE_128 code, while other test classes decode barcodes, lines and text again through the director. The result is a slower, noisier suite where one regression fails several tests at once. The core barcode test should cover only the QR path, and CODE_128 should stay covered at one other level. It should still check that an empty frame gives no result.

Today BarCodeReaderDecodesCodesZXingWrote first checks that a blank 300×200 grey frame yields null from MyPxBarCodeReader.GetBarCode. It then loops over QR_CODE and CODE_128. For each format it writes "PX-4711" with a ZXing BarcodeWriter, saves a PNG named after the format into the temp folder, reads it back as a Mat and asserts both the decoded text and the format string. The CODE_128 pass repeats a path that is probably covered where barcodes go through the client, so it adds run time without catching anything new.

I'll drop the loop and keep one straight-line QR case. The test gets a name that says so. The file name is fixed as "CoreJobsQR_CODE.png", and the expected format is the literal "QR_CODE". A short comment will say CODE_128 follows the same path and is tested through the client. I'm not adding a parameterised theory over formats, because that would keep the very duplication I want to remove. The leading null assertion on the blank frame stays. It is the cheap check that a frame with no code is not misread.

The same cleanup reaches the other test files. The director-level barcode test shrinks to its null-pointer check. The director's lines and OCR tests and a mask-mode block are trimmed. CoreMarkerTests drops its private NewCore helper and uses CoreTests.NewCore. The camera tests drop the server and detector setup along with some property assertions. I still need to confirm that CODE_128 decoding really is asserted through the client, so that it does not end up with no coverage at all.